On the desktop form, an ODBC map feature shown in the attribute grid can be edited, but it cannot be moved. Users need a way to move that feature to the position of the map's move marker. In addition, the ODBC refresh preferences are still read under the old "DalneRexGo" registry application name. Other parts of the application now use "GeoSyncGo", so the "RefreshODBCLayers" settings a user saves are not picked up. Both should work consistently.

The edit handler pauses map refresh for ODBC layers based on two preferences. Managers use "RefreshODBCLayers" and everyone else uses "RefreshODBCLayers2". Both are read through GetSetting under the "DalneRexGo" key. The other code I'm touching already reads and writes under "GeoSyncGo", for example the Pro911 folder settings. That mismatch means the preference probably never takes effect. I'll switch both reads to "GeoSyncGo" and keep the "False" default. Saved values that exist only under the old key will be lost. I accept that rather than adding a fallback read.

For moving a feature, the butMoveMapFeature button needs a click handler. It will find the feature the same way butEditMapFeature_Click finds "fid": loop over the grid's DataTable and match column 0, but against "muid_g" compared case-insensitively, and take column 1 as the value. If the value is found, it calls g_MapForm.MoveODBCFeature and then ForceRefresh so the map shows the new position. If there is no "muid_g" row, or its value is empty, nothing happens. An empty grid does nothing because no row matches, and a missing DataSource does nothing because the Try/Catch swallows the error silently, which matches the edit handler's style. I still need to confirm that MoveODBCFeature exists on the map form and uses the move marker. Tests should cover three things: a grid row named "MUID_G" triggers a move, a grid without that row makes no call, and the refresh settings are read from the "GeoSyncGo" key.